The static helpers in the code model that cast an object to a node interface and return one of its members all name their parameters arg0, arg1 and arg2. So do FormatMessage and the token and visitor dispatch helpers in the related code model files. Call sites and doc comments therefore say nothing about what each argument should be: a node, a token, a visitor or a format string. Please give these parameters names that describe their roles, and update the doc comments to match. Behavior, signatures apart from the names, and exceptions must stay exactly as they are.

Every Get* helper in this class does one thing. It takes an object, casts it to a specific code model interface and returns one member as object. The interfaces include IEnumMemberDeclaration, IGlobalAttributeSection, IAttributeSection, IFixedStatement, IStackallocInitializer and others. The doc comment above the group already describes the contract: a node of the wrong type throws InvalidCastException, a null throws NullReferenceException, and a null member comes back as null. But the comment has to speak of "arg0", because that is the only name the parameter has. FormatMessage wraps string.Format with the same kind of opaque names (arg0, arg1, arg2), even though its comment says the first one is the format string.

The cause is simply the naming. Nothing in the behavior is wrong. The names carry no meaning, so a reader must infer each argument's role from the cast inside the body. That is most awkward for two-argument helpers like DispatchToVisitor and AcceptToken in the sibling files, where the order of token, node and visitor matters. The order also differs between them. DispatchToVisitor takes the visitor first and the node second. AcceptToken and AcceptNode take the token or node first and the visitor second. Good names make that asymmetry visible where it is used.

I'm renaming parameters only. Every Get* helper's single argument becomes node. FormatMessage gets format, first and second. In the other files, token, node and visitor follow each cast. I considered giving the Get* methods typed parameters instead of object, for example taking IFixedStatement directly. That would move the cast to the callers and change which exception surfaces and where. It would also break whatever calls these through an object-typed path. That is a behavioral change, and it is not what's being asked for. A shared generic accessor is another option the repetition suggests, but it would change the shape of the API for no gain here. Renaming keeps every signature's types, arity and order intact.

The doc comments need small edits so they refer to "the node" rather than "arg0". The comments that distinguish IGlobalAttributeSection from IAttributeSection, or IFixedSizeBufferDeclaration from IFixedSizeBufferDeclarator, stay as they are because they don't mention parameter names. Since the methods are internal, renaming positional parameters can't break positional callers. The only exposure is a caller inside the assembly, or a friend assembly, that passes named arguments like arg0: so I'll search for that across the project. The further files that change alongside this one probably follow the same pattern, and I'll apply the same naming convention there so token, node and visitor read consistently everywhere.

The edge cases all stay the same because the bodies are untouched. FormatMessage still throws ArgumentNullException for a null format and FormatException for a placeholder index above {2}. The casts still throw on a wrong type, and a null node still throws when its member is read. I'll double-check that each renamed body refers to its own parameter and not a stale arg0, which the compiler will catch anyway.

Tests don't need new behavior, but the existing ones should pin it down. For a few representative helpers, such as GetFixedType, GetGlobalAttributeTarget and GetStackallocExpression, check four things: the correct member comes back, a node of another interface throws InvalidCastException, a null node throws NullReferenceException, and a null member yields null. For FormatMessage, check the two documented exceptions. For the dispatch helpers, check that the visitor's Visit or Accept is invoked with the right object in each argument order.